When the Zalo ZNS send loop moves to a branch whose Zalo settings are incomplete, it shows the "please configure" warning and stops. On a later tick, though, it treats that branch as already loaded. It can then send with the previous branch's access token or with partly loaded settings, and settings added afterwards are not picked up. A branch with missing settings should never be treated as loaded, so each tick keeps retrying that branch's settings until they are complete.</reasoning_effort>

The reload guard only reloads when `Variable._zalo_TokenAccess` is empty or `Variable._zalo_BranchID` differs from the current branch's `BranchID`. Inside it, the branch ID is overwritten first, and then the `t_config_zalozns` rows for "AccessToken", "LinkSendMessage" and "SendResult" are looked up one after another. If any row is missing, the code warns and returns from the whole tick. The cached branch ID already equals the new branch, and the token cache is not empty. It may still hold the previous branch's token, or this branch's token if only a later row was missing. So on the next tick the guard is false and nothing is reloaded. The existing comment even notes that the branch ID has already been updated at that point.

I could move the branch-ID assignment after all three lookups succeed. But the guard also checks whether the token is empty, and clearing the token is the smallest way to make the guard pass again. So I clear `_zalo_TokenAccess` right after the branch ID is assigned. That covers a missing AccessToken row, because nothing is written before that return. For the LinkSendMessage and SendResult failures, the token has already been set from the AccessToken row, so I also clear it just before each of those warnings. The comment then needs to say that no token is cached on failure, so the next tick reloads.

A test should switch from a fully configured branch to one missing each of the three rows in turn. It should check that the old token is never used and that the warning repeats on later ticks. It should also check that once the row is added, the next tick loads the new branch's settings without a restart.